In ReformGUI, the helper that shows or hides the reform (re-roll) info panel is named after strengthening. That name is misleading to anyone reading the reform screen. Rename it so it reflects reforming, and keep the behaviour exactly as it is.

ReformGUI's refresh logic handles three cases. When mainProp is null it shows "请放入装备" and hides the info panel. When iSelectedIndex is -1 it shows "请选择一项属性进行洗炼" and hides it. Otherwise it fills in txt_consume and shows the panel. All three call ShowStrengthenInfo. The comment above that method calls it the equipment-reform display. The name was probably carried over from a strengthen screen, and it suggests the wrong feature.

The fix is a pure rename to ShowReformInfo, changing the declaration and the three call sites together. I am not changing the signature or the bool parameter, so callers keep passing true or false as before. The method looks like an ordinary private one, but I still need to check for any other references, such as reflection, string lookups or other classes. If it builds and the panel still hides and shows in the same three cases, that is the check.